Scheduled events set up in the admin screens are not reliably picked up by the service engine: a poll that is due may never run, so nothing appears in the scheduler log, the event's last result is never updated, and nobody is mailed when a scheduled job fails. The engine tests also do not cover this, nor whether a cancel request is written to its per-day cancel log. I want end-to-end engine tests showing that a due scheduled poll runs and records success, that a failed scheduled job produces a mail, and that cancel requests are logged to their file.

The engine tests so far start the service engine and check polling output for site 21. The scheduler path is not exercised. In the engine's main pass, serviceStatus is set from DateTime.Now.Minute just before the check, and the comment there says stp_Scheduler runs only if the minute has moved on from that value. Because that reference is re-read on every pass, the condition probably almost never holds. Keeping the last scheduler minute in a static that survives across passes lets stp_Scheduler run once per new minute. That is a better fix than dropping the gate, which would run the scheduler on every pass.

For the tests, I want a small helper that clears Event_Master, SchedulerRequests and SchedulerLog. It then builds an event with the same field array the admin tests already use, sets the site list at index 19 and a notification address at index 30, and saves it through Admin.SaveScheduledEvents to get the Poll_Id. This only works if AdminTests.Event becomes internal instead of private. Reusing that builder keeps the event layout in one place and avoids copying a long positional array.

The success test schedules a poll for site 21 and waits for a SchedulerLog row with IsSuccess. The timeout is raised to 120 because the scheduler fires only on a minute boundary. After that it checks that site 21 has two Transactions, which is what the test site should yield, and it waits for Event_Master.LastResult to read "Success". The failure test inserts site 24 with a TCPIP connection to a local port where nothing should answer. It records how many files are already in the mail drop directory and treats a missing directory as zero. Then it waits for a failed SchedulerLog row and for the file count to go up. Counting files instead of matching content keeps the test from depending on the mail's wording.

The cancel test clears CancelRequests and asserts that SaveCancelThreadRequest for site 21, sysadmin and Polling returns something other than "0". It deletes any existing log file at CancelLogs/<yyyyMMdd>/sysadmin21Polling_<yyyyMMdd>.txt under the engine's Debug output, starts the engine, and waits for that file to contain "Cancelling". One edge case is a run that spans midnight, since the day is computed before the engine starts. I accept that risk. The card and site backup XML builders are also moving into their own helpers alongside this change, without changing what they write.